The app has no way to list the consumption orders between two dates for a statistics report. The shop wants to pick a start date and an end date and see every order from those whole days, with the member's name, so it can count orders and total the money received.

The order business class has record-count helpers and other list queries, but nothing returns orders for a date span with the member name joined in. The report form needs a ready DataTable whose column headings are already in Chinese, so it can bind it to a grid and sum 实收金额 directly. I'll add a static query on the Order table that does a left join to User_List on UserID. A left join keeps an order even if its user row is missing, and the walk-in customer is id 1, so that name still shows. The query sorts by OrderDate.

The date pickers hand over DateTime values that carry a time of day. The report is meant in whole days, so I'll normalize them. The start becomes startDate.Date. The end becomes endDate.Date plus one day minus one second, and I'll use BETWEEN with typed OleDb date parameters. A test should pin down the boundaries. A test should place orders at 23:59:59 on the previous day, at midnight on the start day, late on the end day, and just after midnight on the next day, then check that only the middle two are returned, with 散客 as the member name.